The guild battle revenge list row still reads the current server time through OffsetServerTimeMillis on ServerTime. Other guild list items now use NowMilliseconds for this. The row should measure the time since the last revenge against the same current server time as the rest of the guild UI, so the elapsed-time text stays consistent.

BindDetails computes passedTime by taking the current server time from SysLocalDataBase.LocalDataBase.ServerTime.OffsetServerTimeMillis and subtracting guildRecord.LastRevengeeTime. Once passedTime reaches 86400000 ms, which is one day, the row shows fixed text instead of the elapsed time. The base class UIElemGuildBattleGuildListItemBase and the other guild elements (task item, member avatar, six-door item, central city base) now read ServerTime.NowMilliseconds. This subclass is the one place still calling the old accessor. I'll switch it to NowMilliseconds so all guild rows use a single clock source. The one-day threshold and the rest of the branch stay as they are.

I am assuming NowMilliseconds means the same offset-corrected server time in milliseconds, which is what the comment describes. I haven't confirmed that and it is worth checking. A test should pin down the one-day boundary: passedTime exactly equal to 86400000 shows the fixed text, and one millisecond less shows the elapsed time, both relative to NowMilliseconds.